Foreign keys are enforced only on connections opened through the factory's open method. Any code that builds its own connection from the public `ConnectionString(path)` silently skips enforcement. Every connection made from that string should enforce foreign keys, so integrity does not depend on which path opened the database.

Today the factory creates the directory, opens a `SqliteConnection` with a non-pooled connection string, and then runs a separate `PRAGMA foreign_keys = ON` command. That pragma applies per connection. The static `ConnectionString(path)` is public, though, and anything that builds a `SqliteConnection` from it directly never gets the pragma. Those callers could probably include migrations, tools or tests, which I still need to check. I could add a shared helper that runs the pragma after opening, but every caller would have to remember it. Setting `ForeignKeys = true` on the `SqliteConnectionStringBuilder` puts the option in the string itself, so the driver applies it on open. That lets me drop the manual command, and I update the summary to say so.

Pooling stays off, so there is no reused-connection state to worry about. I should look for callers that issue the pragma themselves, since those become redundant. A test should open a plain `SqliteConnection` from `ConnectionString` alone and confirm that `PRAGMA foreign_keys` reports 1, or that inserting an orphan child row fails.